The live temperature charts behave badly in several ways. Charts for device addresses 10 and above never redraw, so their curves do not move. On every chart the temperature axis runs along the bottom, fixed to a 5-unit span, and the time axis is clamped to a tiny range, so the curves are hard to read. Adding or removing a curve while sampling is running can occasionally throw. Clearing all curves while monitoring is stopped leaves the old lines on screen until something else redraws.

Every address's chart should update. Temperature should run up the left and fit the values, with time along the bottom. Editing curves should be reliable.

Right now the sampling loop sleeps for `1000 * interval_time` ms. It then walks `SeriesList` and appends a point to each series' `DataPointSeries`, and finally calls `InvalidatePlot(true)` and `ResetAllAxes()` on `graph_adr0` through `graph_adr9` one by one. `refrash_plot` ends with the same list. So any series added to `graph(10)` or higher collects points that nobody ever asks to be drawn. I want both places to also walk addresses 10 up to, but not including, 64 through `graph(i)`. I should check that `graph()` really covers that whole range, which it probably does, since `edit_series` already calls it with any `_adr`.

The axis builders explain the odd look. `x_axis` and `x_axis_` build the temperature `LinearAxis` at `AxisPosition.Bottom` with `MinimumRange` and `MaximumRange` both set to 5 and `MajorStep` 1. That pins a 5-degree window on the wrong side. `y_axis` and `y_axis_` give the `DateTimeAxis` a `MaximumRange` of 0.0001, which crushes the time span. I will move the temperature axis to the left and keep only the 0.2 paddings so it fits the data. I will also drop the range clamp on the time axis so it covers the points that are kept, leaving it in its default bottom position. The "mm分ss秒" format stays, and it suits the short rolling window.

The exceptions come from `SeriesList` being shared between threads with no coordination. The sampling task enumerates it in the background. `edit_series` and `default_curve` add to it and remove from it on the UI thread. A foreach on one side while the other side mutates the list can throw. Each chart's `Series` collection is also changed while OxyPlot may be rendering it. I could swap in a concurrent collection, but that still leaves the chart's own series list open to a race with drawing. So I will lock on `SeriesList`, and around each chart mutation or point append I will lock that model's `SyncRoot`, which is the object OxyPlot itself uses to guard rendering.

Deadlock is the main risk, so the lock order has to be the same everywhere: `SeriesList` first, then the chart's `SyncRoot`. In the sampling loop the `SeriesList` lock goes around the foreach and the `SyncRoot` lock goes around each series' body, so the sleep stays outside any lock. In the add branch of `edit_series`, both locks are held while the series goes into the chart and into the list, so the loop never sees one without the other. The remove branch and `default_curve` keep their `ToArray()` snapshots, since `Remove` runs inside the loop. They take `SyncRoot` only around `Series.Remove`.

For `default_curve`, clearing while monitoring is stopped only updates the models and nothing repaints them. I will call `refrash_plot()` after the lock is released, so the UI thread never holds `SeriesList` while it redraws. The loop's redraw after the foreach also sits outside the list lock.

To test, I would start monitoring with a short interval and toggle curves on and off for a while, checking that nothing throws. I would put a curve on address 10 or higher and confirm it redraws. I would clear all curves with monitoring stopped and check the chart empties at once. Finally I would confirm that temperature reads up the left and fits the values, with time along the bottom.